The conveyor belt background stops scrolling after the first second. Its texture offset reaches its end value and then stays there, so the belt looks frozen for the rest of the level. The belt should scroll continuously and seamlessly for as long as the level runs.

The Level object builds a UvAnimation on the BeltBackground sprite. It passes a constant uvX curve and a uvY curve of AnimationCurve.Linear(0, 0, 1, -1). That uvY curve keeps its default post-wrap behaviour, so once time passes 1 the evaluated value probably stays clamped at -1 and the scroll stops. I'd rather not touch UvAnimation to wrap time itself, because that would change every user of the component. Instead I'll give the belt curve its own variable and set its postWrapMode to WrapMode.Loop, so past its last key it repeats from 0 to -1. Because the texture tiles, the jump from -1 back to 0 should be invisible.

The existing test checks the _MainTex_ST w component for -0.5 after running 0.5 seconds, which can't tell clamping from looping. I'll run it for 1.5 seconds instead. With looping that lands at -0.5 again, while a clamped curve would give -1.